When the app scans a folder for saved games (.egd files), one file that loads but lacks its image element or its pieces element throws during the summary step. That ends the whole scan, and any batches not yet sent are dropped. A malformed saved game should be skipped quietly so the other games in the folder still show up.

Right now the scan loop goes through every .egd file in the target folder and calls ExportedGameDataAccess.Load. It only checks that the result is non-null, then reads egd.imageInfo.path, width and height, and later the piece list. The existing comment already admits the flaw: if an element is missing, the null dereference throws, that ends the scan, and unsent batches are lost. The cleanest fix is to widen the existing null guard so it also requires imageInfo, pieceList and pieceList.pieces to be present. That gives an incomplete game the same treatment as one that failed to load: it gets no summary and the scan moves on. I prefer this to wrapping the body in a try/catch. A catch would also hide real bugs, while the guard names exactly the elements the summary depends on.

I also need to update the comments to say that missing elements are skipped, and remove the warning about the scan ending. A test should use a folder that mixes a valid .egd with ones missing imageInfo, missing pieceList, or holding a pieceList with null pieces. It should pin down that only the valid game is summarized and that the scan finishes without throwing.